The helpers that pick a free numbered name for a new data declaration can return a name that is already taken. When a later task holds prefix+N, the index is bumped, but the new number is never rechecked in the tasks already scanned. The MultiMove add-in then writes a clashing declaration. The index returned must be unused in every task considered.

FindFreeDataDeclarationIndex walks every task and, inside each, loops once per data declaration, asking FindDataDeclarationFromModuleScope whether prefix+ix exists. When it does, ix is incremented and the scan simply continues forward. Say task 0 holds prefix2 and task 1 holds prefix1. Task 0 is checked for prefix1 and passes. Task 1 then bumps ix to 2, and task 0 is never looked at again, so 2 comes back even though it is taken. The second helper does the same for sync identifiers across the tasks of enabled RobotArm kinematics, and has the same flaw.

The smallest fix is to start the whole scan over from the first task whenever ix is incremented. A label before the outer loop with a goto keeps the existing loop shape. Wrapping it all in a do/while with a "changed" flag would do the same job but touches more code. The scan ends because each restart raises ix and the number of declarations is finite. A test should set up two tasks where the later task holds index 1 and the earlier one holds index 2, and check that the result is 3.